The PayloadType enum is being renamed. The aim is for its member names to follow one consistent scheme, closer to the ISO 13400 wording. Every message class that refers to the old member names has to use the new ones. Otherwise the message library no longer builds, and the classes cannot create or parse their payloads.

Both constructors of VehicleIdentificationRequestWithVin pass PayloadType.VehicleIdentificationRequestWithVin to the base class. The byte-array constructor also passes ThisPayloadMinLength, which is 17. The enum member is being renamed to VehicleIdentificationRequestVin, and the Eid variant becomes VehicleIdentificationRequestEid. Other members change in the same way: DoipEntityStatusRequest/Response become DoIPEntityStatusRequest/Response, and DiagnosticMessagePositive/NegativeAcknowledge become ...Ack. I only swap the member name in both constructors. The class name stays as it is, because callers construct it by that name. Keeping an alias member in the enum would avoid touching call sites, but it would leave two names for one value, which defeats the cleanup.

The rename probably keeps the underlying numeric values, but I still need to check that, since the wire format depends on them. Elsewhere I need to update the factory switch, the IsVehicleIdentificationRequest check, and the Eid class, and then grep for any remaining old names. A test should round-trip a VIN request: build it from a 17-character VIN, parse the bytes back through the factory, and assert that the result has the same type and VIN.